Several call sites declare a local only to receive an out parameter whose value is never read: the overlong width from LayoutRtf_zm and from SplitRTF. These dead locals clutter the code and draw unused-variable warnings. They should go, with behavior left unchanged.

In the RTF measuring code, two methods each declare a float named overlong right before calling LayoutRtf_zm and pass it as the out argument. Neither method reads it afterwards. One uses only the returned lines, checking for an empty list and then taking the last line. The other works out first and last indices from the list. The SplitRTF caller has the same pattern with overlongWidth_zr, which is even initialised to 0 and then ignored. C# discards (out _) say plainly that the value is unwanted and let the locals go. I'm keeping the out parameter itself, because changing the signatures of LayoutRtf_zm and SplitRTF would touch every caller, and some other caller may still need the overlong width.

The arguments, the order of evaluation and the use of the returned list all stay the same, so behavior does not change. No new test is needed. Existing layout and split tests should still pass, and the build should report fewer unused-variable warnings.